When creating a hosted .NET control fails with an exception, for example because the control's constructor or the window-creation step throws, the key-parameter count and pointer stored on the host object stay set. They should be cleared whenever the call exits, not only when it returns normally, so stale values don't leak into later use.

Right now the method writes keyparm_count and the keyparms pointer into the host object at offsets 176 and 180. It then calls CreateControl and, if a control comes back, calls bck. Only after that does it zero both fields. If CreateControl throws, or bck does, the zeroing never runs. The host is then left holding a count and a pointer to key parameters that are probably no longer valid once this call unwinds.

I'll move the CreateControl call and the bck call into a try and do the two zeroing writes in a finally. Result stays false by default and is returned after the block, so the normal-path behaviour doesn't change, including returning false for an unresolvable type. I'm not catching the exception, because swallowing it would hide real failures from callers. A test should make control creation throw and then check that both fields read zero and that the exception still propagates.